The main form's code, and the related message-handling code, is full of redundant conversions. `.ToString()` gets called on values that are already strings, such as control `Text` properties, `Form.Name`, and the result of `Data.Right`. A `QXinUserUI` is also explicitly cast to `QXinUser` when it is passed to the `FormCommunicate` constructor. This noise makes the code harder to read and triggers analyzer warnings. The goal is to clean these up so that behaviour stays exactly the same, including for tab checks, form lookups, ping calls and the shutdown-time string.

Right now the form calls `textBox_ServerIp.Text.ToString()` before passing the server address to `Get_Ping_IP`. It does this in three click handlers: module switch, fast record and info. It also reads `tabControl1.SelectedTab.Text.ToString()` to decide which web browser to query. In both cases `Text` is already a `string`, so `ToString()` just returns the same instance. The loops over `Application.OpenForms` compare `form.Name.ToString()` against "FormMeeting" and "FormCommunicate". `Name` is a string too, so the call is redundant.

The timed-shutdown branch builds `closeTimeText` from `Data.Right("0" + now.Month.ToString(), 2).ToString()`. Judging by how it is used, `Data.Right` probably already returns a string. I still need to check its signature before I drop the trailing call. `now.Year.ToString()` and the `ToString()` calls on the month and day integers are real conversions, so they stay. In the wait-user branch, `waitUser` is typed `QXinUserUI` and is cast to `(QXinUser)` when passed to `FormCommunicate`. That only compiles silently if `QXinUserUI` derives from `QXinUser`, which I should confirm. If it does, the upcast is implicit and adds nothing.

I'll remove only the redundant calls and the cast, and leave the logic alone. I'm not going to switch the `IndexOf(...) > -1` checks to `Contains`, or change `==` comparisons to `string.Equals` with a comparison type. Either could subtly change culture or ordinal semantics, and the point here is zero behavioural change.

One edge case needs care: null. Calling `.ToString()` on a null string throws `NullReferenceException`. After the change, a null `Text` or `Name` would flow through. The comparison with `==` would simply be false, and `IndexOf` would still throw. WinForms `Control.Text` and `Name` normally return an empty string rather than null, so this shouldn't matter in practice. `frm.Tag.ToString()` really does convert an object, so it must keep its call. The same cleanup applies in the sibling code, where `MsgPack.sMsg` and `User1.PCName` have redundant `.ToString()` calls. I'll apply it consistently there as well.

For verification, compiling is the main check. Beyond that, I want to confirm that selecting the "桌面" tab still routes to `webBrowser_desk` and that re-opening the meeting or communicate window still activates the existing form. I also need the shutdown comparison to produce the same `yyyy-MM-dd time` string for single-digit months and days, so that `DateTime.Parse` yields the same `closeTime`.